Every device-type command path downcasts `physicalLaer` to `IntermediaDALIControlLayer` before sending a frame. That ties the DALI logic to one hardware back end, so any other control layer would fail at the cast. The send calls should work against whatever layer is plugged in.

In this file the multi-frame send loop sends each DALI 105 frame with opcode 189 through `((IntermediaDALIControlLayer)physicalLaer).sendDALI105Command`. The loop is pipelined. `retCodePrev` holds the id of the frame just sent, and `retCode` checks the one before it, with `uint.MaxValue` meaning nothing to check. The explicit cast is the only reason this code depends on the Intermedia type. The device-type files for LED, switch gear and analog have the same cast around `sendDALI102DeviceTypeCommandWithDTRs`.

The cleaner fix is for the declared type of `physicalLaer` to expose `sendDALI105Command` and `sendDALI102DeviceTypeCommandWithDTRs` directly. Then every call site drops the cast. Adding type checks or `as` fallbacks at each site would only spread the coupling further. That interface or base-class change lives elsewhere and probably still needs a look, along with any other implementations that must now provide both methods.

The arguments stay exactly as they are, so behaviour with the Intermedia layer should not change. A test should drive the 105 loop through a fake layer. It should confirm the frame count, that each returned id is checked one step late, and that the `uint.MaxValue` sentinel is skipped.